Holding the on-screen Accel, Brake, NOS, Left or Right button drops the input on every frame where the repeat interval has not elapsed yet. The car stutters instead of responding steadily. A held button should keep its input active until it is released.

Each button's update repeats the action once `mNextClick` has passed. In every other frame it falls into the else branch. For AccelButton that branch calls `Deccel()`, and for BrakeButton and NOSButton it calls `Release()`. LeftButton and RightButton call `Reset()` unless the opposite button is pressed. So while a button is held, every frame between repeats clears what the last repeat set. The cause is that the else branch stands for "no repeat is due" when it should stand for "not pressed". The fix is to guard each reset with `!mIsPressed`. For the steering buttons the guard becomes `!mIsPressed && !OtherButton.mIsPressed`, so neither side clears steering while either one is held. I'm not changing the repeat timing itself.

The test should make the gap visible. It sets `delay` to 1f on all five buttons, presses Accel, Brake, Left and NOS, and waits 0.5. It then asserts (1f, true, -1f, true) for accelForward, handBrake, steer and shift. It should also release Left, press Right, wait, and check that steer is 1f, so a switch from one side to the other isn't lost.